On the decision report fragment, a validation failure while generating the report is silently swallowed, so the user gets no feedback. Also, returning to the fragment re-inflates its layout and loses its state. Both should behave sensibly: show the validation message, and keep the existing view.

OnCreateView always inflates FragmentRelatorioDecisao and re-finds txtMesAno, edtxMesAno and the rest, even when the fragment instance already holds a view from an earlier pass. That happens when the fragment is navigated back to. Re-inflating throws away whatever the user typed and rebuilds the widget references. Since the view is kept in a field, the simplest fix is to return it straight away when it is non-null. That also skips re-running the setup that follows. The cost is that the cached view may still be attached to an old parent. That needs a check when the fragment is reused.

In the report-generation block, the catch for ValidationException is empty. That is odd, because OnValidationException is already passed as a callback to the report task. I'll capture the exception and route its Message to that same handler, so both paths report validation errors alike. A test should confirm that a thrown ValidationException produces the message, and that re-creating the view returns the same instance.